The town tests open NPC panels such as the friend list by calling the UI loader directly. They skip the path a player takes through the NPC, so menu gating by level or tutorial state goes unchecked. Tests should open each panel the way the town's NPC does.

Right now the friend test opens the friend list with UIPanelManager.instance.GetComponent<DynamicUISystem>().DoLoadUI((int)MENU_TYPE.FriendList - 1, null, false, 0, 0). That hard-codes the off-by-one index and skips the NPC entirely. The shop, evolution and skill tests copy the same line. The tutorial test already goes through the real NpcInfo.RequestMenu via an inline Array.Find. Since the evolution menu apparently needs level 7 and the tutorial limits which NPC menu is available, a direct load can open panels that a real player couldn't reach.

I'll route every caller through one shared TownTests.Npc(MENU_TYPE) helper. That way the lookup lives in one place and any gating applies. Some tests then need a higher starting level: evolution at 7, skills at 3. So InTown should probably take a level argument. This friend test keeps its existing wait on "FriendsPanel", which pins down that the friend NPC really opens that panel in town.